Three things in the downloader misbehave. Pasting several links, one per line, into the add-download dialog's batch or quick-add box does not reliably become one download per link. After a row is stopped, its Start button stays greyed out until something else refreshes it. And the "auto-close this window when done" setting has no effect. Batch adding should work, Stop should re-enable Start, and the setting should be honoured.

When the progress loop refreshes a row, it calls SetProcessingData on the ProcessingFileViewModel. That can flip CanStart and CanStop, but nothing tells the row's DownloadControlStartCommand or DownloadControlStopCommand to ask again, so the buttons keep their old state. My fix is to capture CanStart and CanStop before the update, and raise CanExecuteChanged on both commands only when either value changes. I won't raise it on every tick, to avoid needless churn. The raise has to happen on the screen's thread through GUIUtils.BeginInvokeInMainThread. When Presenter.View is null, as it is in the tests, it should run at once, since there is no UI thread to post to. Separately, AutoCloseThisWindowWhenDone currently returns whichever way the setting goes. It should run the main window's ExitWindowCommand, the same path as the tray menu's Exit, once ProcessingItemsCount reaches zero and before the auto-shutdown step.

For batch input, the view sets the selector to Multiple for "BatchURLs" or "QuickAdd" before binding DataContext, so multi-line text lands in the visible box. I'll add two tests. The first passes two CRLF-separated links through CreateProcessingFiles with the BatchURLs source type. It checks that this yields two files, that their IDs are listed in order, and that each one completes. The second starts a direct download, waits for progress, and stops it. It then checks that Start's CanExecuteChanged fired and that CanExecute returns true.